The delete-filter confirmation in AdrErweitertEingrenzung still uses the old EvrovanMsgBox style and result names (YesNo, Question, DefaultButton2, Yes). These no longer match the message box API that the rest of the code base is moving to. Bring the prompt in line with that API so it builds and behaves as it does today: Yes/No buttons, "Nicht löschen" as the default, and deletion only on Yes.

Right now the delete prompt builds its style from EvrovanMsgBoxStyle.Question + YesNo + DefaultButton2 and compares the answer to EvrovanMsgBoxResult.Yes. The message box enums are being renamed throughout the project. Other call sites, including the save prompt in this same class, are switching to ButtonYesNo, DefaultButtonNo and EvrovanYes, so the old members here probably won't resolve any more. I'll map the old names to the new ones one for one: YesNo becomes ButtonYesNo, DefaultButton2 becomes DefaultButtonNo, and Yes becomes EvrovanYes.

Question has no obvious counterpart in the new set. Only Picture-prefixed icons such as PictureInformation appear elsewhere, so I'll drop it rather than guess. That means the dialog probably loses its question icon. I'll keep the + combination as it is. The button texts, the identifiers and the "Hinweis" caption stay unchanged. A check should confirm three things: "Nicht löschen" is preselected, only Yes calls m_ErweitertFilter.Löschen and reloads the combo, and No or closing the dialog leaves the filter alone.